In the plan list dialog, tapping "Start a New Plan" only closes the dialog. No new plan is started, and the user is left on the current one without noticing. That entry should actually begin a fresh plan, the same way the plan list's own new-plan action does, with the canvas cleared.

Right now the isenew click handler only dismisses the dialog, and a comment says so outright. So the "Start a New Plan" entry does nothing beyond closing the dialog. A new-plan flow already exists in PlanListDialog.NewPlan_Click, which clears the canvas. I don't want to copy the reset logic into this fragment. I'll build a PlanListDialog with fragment set to this and call NewPlan_Click(isenew, EventArgs.Empty) after the dismiss. That gives both entry points the same behaviour, including whatever prompt it shows. I need to check that NewPlan_Click doesn't depend on other PlanListDialog state that would be missing when it is constructed this way.

In the open-plan branch, setting Title = sFile right after OpenPlanXml(sTemp) looks redundant or in conflict with how the title is set elsewhere. I'll drop it, but I need to confirm that OpenPlanXml, or whatever it calls, still sets the title. A test should pin two things: tapping "Start a New Plan" closes the dialog and leaves a cleared, new plan, and opening a saved plan still shows a correct title.